When a new level is named with "*", "|" or a tab and the build button is pressed in the same frame the character was typed, the unsanitized name gets used. Those characters are separators in stored keys and lists, so such names corrupt saved data. Names must always be clean before building.

In NewLevel.Update, the touch handling and the build button logic run first. Only at the end of the method, just before nameIndicator.text is set, is LevelName stripped of "*", "|" and tab. So if a press is handled earlier in the same frame, it sees whatever was typed since the last strip. That can be a name still holding a separator, which then goes into the stored keys. The stripping is right in intent but sits in the wrong place.

My fix is to move those three Replace calls to the very top of Update, ahead of the touch check, and to reword the comment so it says why the order matters. I could sanitize at the build call site instead. But other paths that read LevelName would then still see raw text, and one strip at the start of the frame covers them all. The indicator at the end still shows the cleaned name. I should check whether anything outside Update writes LevelName after this point in a frame, for example GUI text input in OnGUI. If so, it would still need guarding where the name is consumed. A test should type a separator and press build in the same frame, then assert that the stored name has no "*", "|" or tab.